The lap path builder produces only one kind of lap route today. Other parts of the game need variations of that route, but the AI racers must keep following exactly the path they follow now, on the first lap and on every later lap.

RaceManager asks _graphPath.GetLapPath() for a route in two places. The first is when it creates a racer and hands the path to its AI. The second is when a racer finishes a lap and still has laps left, where it also recomputes distToEndLap from racer.ai.DistToEndLap(). I am extending GetLapPath to take two boolean options so other callers can get variant routes. That means these two AI call sites have to state which variant they want. For the AI, both options are false, which should probably match the behaviour the method had before its parameters existed.

I could give the parameters default values and leave these calls alone. I would rather pass them explicitly so the choice is visible wherever an AI path is assigned, and so a later change to the defaults cannot silently alter AI routing. Both call sites need the same arguments, or the first lap and later laps would follow different routes and distToEndLap would drift. The other callers of GetLapPath in the project still need a look. A test should confirm that the path an AI gets at spawn and after a lap completes is the same as before.